The SDF program does not start for users without administrator rights. Writing one machine-wide registry setting fails for them, and that failure quietly cancels the whole launch. The program should still start, just without that one setting. Also, when the SDF program exits and is relaunched, the relaunch should happen on the view's UI thread rather than on whatever thread reported the exit.

StartSDF writes two HKEY_CURRENT_USER values and one HKEY_LOCAL_MACHINE value, then creates m_SDFProcess and starts it. The doc comment says the HKLM write can throw without admin rights, and the enclosing empty catch then skips everything after it, including the start. My fix is to give only the HKLM Registry.SetValue its own try with an empty catch. The HKCU writes and the process start then run whether or not that value lands. I keep the outer handler as it is. I don't make the machine-wide write a hard requirement, and I don't drop it, because it still works for admins and the program can run without it. I'll update the doc comment to say the program starts without the value.

The second issue is m_SDFProcess_Exited. Process.Exited is probably raised on a thread-pool thread, and StartSDF probably touches view state, so the relaunch goes through this.Dispatcher.BeginInvoke. BeginInvoke queues the work instead of blocking, so the exit handler returns at once.

Tests should cover two cases. First, under a non-admin account, with the HKLM key not writable, the process still starts and the HKCU values are still set. Second, killing the process leads to a relaunch that runs on the dispatcher thread.